The bill forms build up compiler warnings and noise about locals that are assigned but never read. These include DialogResult variables that capture ShowDialog results nobody checks, DataColumn variables holding the return of Columns.Add that are never used, and out-parameter receivers with unclear names such as "rurn", "insert_note" and "unitno". Clean these up across the bill-related forms so that nothing is kept only to be thrown away, and give the out variable from Material_Get one consistent, meaningful name. Behaviour must not change: the same dialogs open, the same columns exist, and the same labels print.

In this form, several handlers keep values they never use. The settings handlers build a frm_DT_Bill, call ShowDialog(this), and put the result in `dr`, which is never read. Whatever the dialog returns, they then reload setting_form from DAL_SETTING.Setting_Form_Get. The details handler does the same with frm_Medicin when mat_id is DBNull. The two barcode and serial print routines create a DataTable and save each Columns.Add return into dc, dc1, dc2 and dc3, but only the columns themselves matter. They also declare `int rurn` only to satisfy the out parameter of DAL_MATERIAL.Material_Get. The compiler flags the unused locals, and the name `rurn` says nothing.

These locals have no effect on behaviour. ShowDialog still blocks and runs modally without the assignment. Columns.Add still adds the column to the table and returns the same DataColumn, so dropping the capture leaves the schema of "code", "name", "price" and "quntity" unchanged. I keep the misspelled "quntity" on purpose, because the label report probably binds to that column name and renaming it would break printing. For the out parameter I cannot drop the argument, since Material_Get's signature requires it. I could use a discard, but a descriptive name is a smaller step and reads consistently. Another form already compares that value against zero to decide whether a material was found, so `rowCount` matches how it is used there. I apply the same name everywhere Material_Get is called in the bill forms, including forms that use the inline `out int` declaration.

The same cleanup is needed in the sibling forms. Their handlers have the same unused DialogResult and DataColumn captures, and their Material_Get receivers are `insert_note` and `unitno`. One handler also uses an unused `index` from Repository_Poi.Items.Add and an unused `unit_name` column variable. grd_details_DoubleClick reads det_single_price at row 0 into a string `t` that is never used. Removing that read also removes a lookup that runs before the FocusedRowHandle check. That lookup is the one place where more than a warning might change, so I need to confirm get_dgv_value has no side effect that anything relies on. In the form where `insert_note` is renamed and then tested with `!= 0`, I must update every reference so the condition still compiles and reads the same value.

One edge case is where the dialog result is ignored on purpose. The settings handler comments say settings reload whatever the result, so ignoring it is intended and I leave it that way. I do not add any result checks, because that would change behaviour.

Testing is mostly a matter of confirming nothing changed. The project should build with fewer unused-variable warnings. The serial print path should still give one label per comma-separated serial with quantity 1. The barcode print should still strip commas from mat_code. The settings dialog should still reload setting_form after it closes, whether the result is OK or Cancel. The found and not-found branches of the mat_number lookup should behave as they did before.